The ActiveX wrapper for the video grabber control no longer builds. Its events now use the wrapper's own handler types, each taking the sender and an event object for the callback. However, only part of those handler types exist. Every argument-carrying notification from OnFrameOverlayUsingDC through OnVideoFromBitmapsNextFrameNeeded has no matching handler type in the wrapper's namespace. This covers the overlay, progress, mouse, log, motion, encoder, player, raw-sample, recording, reencoding, TV channel, thread-sync and compression notifications. Please provide the missing handler types so the wrapper compiles and host applications can subscribe to all of these events.

The file ends with a run of public delegate declarations in the AxVidgrab_NET namespace. Each follows one shape: it takes an object sender and an IVideoGrabberNETEvents_On…Event argument. Right now the run stops at IVideoGrabberNETEvents_OnFrameCaptureCompletedEventHandler. Everything alphabetically after it is absent, from OnFrameOverlayUsingDC to OnVideoFromBitmapsNextFrameNeeded.

That gap now matters because the AxVideoGrabberNET class has moved its event declarations off the Vidgrab_NET.* handler types. It now names handler types without a namespace prefix, such as IVideoGrabberNETEvents_OnTVChannelScanStartedEventHandler and IVideoGrabberNETEvents_OnVideoCompressionSettingsEventHandler. Another part of the wrapper also keeps private fields typed as IVideoGrabberNETEvents_OnRawAudioSampleEventHandler, OnRecordingStartedEventHandler, OnResizeVideoEventHandler, OnThreadSyncEventHandler and similar. None of those names resolve in AxVidgrab_NET today, so the wrapper cannot compile.

I could point those declarations back at the Vidgrab_NET delegates. The wrapper's own documentation now says argument-carrying notifications use this wrapper's handler types, with the sender plus the callback's event object. The first part of this file already follows that pattern for OnFrameBitmap and OnFrameCaptureCompleted. Mixing the two families would leave subscribers with inconsistent signatures. So I finish the list here, in the same alphabetical order and the same one-line form.

Choosing which notifications get a delegate follows the existing rule. Notifications with no data use plain System.EventHandler: OnVideoDeviceSelected, OnAudioDeviceSelected, the renamed OnResizeEvent, and the EventHandler-typed fields. So OnPreviewStarted, OnPlayerDurationUpdated, OnNoVideoDevices and OnLastCommandCompleted get no delegate. Every callback with parameters does. That includes OnLog with its TxLogType and two strings, and the six mouse-down and mouse-up variants that carry a TxMouseButton. It also includes the three multipurpose encoder callbacks, which pass a TxMultipurposeEncoderInstance, and OnPlayerStateChanged with its old and new TxPlayerState. OnKeyPress and the motion callbacks take by-ref parameters (Key and CaptureFrame). Their event objects must expose those values as writable fields so the multicaster can copy changes back; that is worth checking in the event classes. OnResizeVideo is a distinct notification from the control's OnResize, so it gets its own delegate while OnResizeEvent stays on EventHandler.

Each delegate names an IVideoGrabberNETEvents_On…Event class. Those classes have to exist in AxVidgrab_NET with exactly matching names, including the underscore forms like OnMouseDown_Video and OnMouseUp_Window. I still need to confirm every one of them is defined and that its constructor matches what the event multicaster passes. I also need to confirm that each event declaration in AxVideoGrabberNET refers to one of these types and not a stale Vidgrab_NET one. OnFrameProgress and OnFrameProgress2 are separate notifications and both need handlers.

For verification, the first bar is that the wrapper assembly compiles with no unresolved handler types. Beyond that, a test should attach a handler to a representative set of the new events through AxVideoGrabberNET: a mouse event, OnLog, a multipurpose encoder event, OnPlayerStateChanged and OnMotionDetected. It should drive the corresponding callback on the multicaster and assert three things. The handler should receive the wrapper as sender. The event object should carry the callback's arguments. For by-ref callbacks, a value the handler sets should flow back to the caller.